Some comments in the cross-drill code of the presentation engine label logic only by defect-tracker numbers, such as "Defect 3717" or "Defect 3706". Readers without tracker access cannot tell why the code is there. The comments should state the behavior the code keeps in place.

The comment before the treeItem lookup points to two defects, 3717 and 3748, to explain why the code tries PivotTableManager.CubeCache.FindInDimensionsChildren and falls back to a new DimensionItemCacheViewModel built from cacheAttribute. The second comment points to defect 3706 to explain alreadyCrossedOnLeaf. Ticket numbers go stale and force a lookup. The code itself already shows the intent: reuse the browser's tree item when one exists, so its attribute icon still shows, and otherwise handle the missing dimension. For the other comment, cross-drilling through the leaf level of a parent-child hierarchy must not throw. So I'll restate each comment as the behavior it protects, using the defect titles, and drop the numbers.

This only touches comments. The FindInDimensionsChildren lookup, its fallback and the alreadyCrossedOnLeaf logic stay as they are, so behavior doesn't change and no test needs updating. I should still search the rest of the file and project for other "Defect NNNN" comments, so the style stays consistent.